Several robustness problems in the BACnet device class need fixing. Reading the coldstart delay throws when the device's model name is unknown (null) instead of falling back to the usual "enter delay" notice. A timeout during a request is silently treated as success when errors are not tolerated. Concurrent lookups with auto-creation can create duplicate objects for the same identifier. Binding never releases its packet queue and reports success even when an exception occurred. Each of these should behave correctly so callers get accurate results and resources are not leaked.

The coldstart delay getter calls bacnetDeviceObject.modelName.ToString() inside the ContainsKey check. When modelName is null this throws, even though the fallback line that follows already uses the null-conditional operator, so the intent is clearly to reach the MessageTodo notice. I'll add a null guard ahead of the dictionary lookup rather than restructure it. In the request routine, the TimeoutException handler returns false only when errorsTolerated is set. Otherwise it falls out of the catch and the method carries on as if nothing failed. Rethrowing there keeps the original exception and stack for callers who chose strict behaviour. The general Exception handler right below it catches only exceptions thrown inside the try, not ones thrown from a sibling catch, so the rethrow reaches the caller.

The auto-create path in the object lookup does its search, then calls BACnetObject.Factory and adds the result to listOfObjects. Two threads that miss at the same moment both create and add an object. I'll take a lock on listOfObjects, search again inside it using the same Equals(ooi) comparison, and create the object only when it is still missing. A ConcurrentDictionary would be tidier, but listOfObjects is a list that is probably used elsewhere, so locking it keeps the change local. Other code that writes to listOfObjects probably needs the same lock to be fully correct, and that still needs a look.

Bind creates a PacketQueue and never disposes it, so it probably stays registered with the manager. Wrapping it in a using block releases it on every path, including the early return false when the reply is not an I-Am. The catch currently logs through MessagePanic and then drops through to return true. It should return false. Tests should check that a null model name yields the fallback path, that a strict timeout propagates, that parallel lookups of one identifier produce a single object, and that Bind returns false and frees the queue when an exception occurs.